The UI test harness cannot yet drive the project-file scenarios (saving and opening projects by menu, drop, command line and list-up). Tests cannot fill in ordinary modal forms such as the window-count dialog, and can only drop files with the plain left-button key state. Message boxes are recorded with no readable text under Mono, so a test cannot tell which warning appeared. After a reset, the next step can also start while the program is still stopping or loading. The harness needs to support all of these so the new project tests are reliable.

Today the harness answers modal dialogs only through generic predicates, plus helpers for message boxes and file dialogs. There is no typed way to say "when a Form3 shows, set its two counts and press OK". The project tests need exactly that to build a 2×1 layout through the window-count menu. I'll add a generic helper, constrained to Form, that wraps Answer. It returns False for forms of another type, so the answer stays queued until the right form appears, and it hands the typed form to the caller's action before returning True. This fits the existing queue model better than special-casing each dialog.

Drop takes its files as a ParamArray and hard-codes key state 1 in the DragEventArgs. Dropping with a modifier held, for instance to add rather than replace, needs another key state. A ParamArray must be the last parameter, so I'll turn files into a plain array and follow it with an optional keyState that defaults to 1. Every existing call that passes loose strings will then fail to compile and has to be changed to pass an array. Those callers still need a look.

The Shown log builds each entry from the form's title and its child controls' Text. A Mono message box draws its message itself and keeps it in a private field of the form, so the log records only the title and the button captions. I'll also pull every non-public instance String field of the form by reflection. That is a broad net and may pick up unrelated strings or Nothing; String.Join tolerates null, and extra text is harmless for a Does.Contain check. The damaged-project test needs this to see "破損" in the last entry.

Reset closes all media through the menu handler and then just pumps 100 ms. Timer1, Timer2 or Timer11 can still be enabled then, so the next test step races the program. I'll wait until none of the three is enabled before the final pump. A test should pin down the visible flows: a saved project reopens with the same shift, volume and ranges, a damaged one is refused with its message logged, and a dropped project opens.